Tests need a way to click a MyComboButton the way a real left mouse click does, so that it moves on to its next choice. Without this, tests such as the one for the 居宅介護支援費 cell in 加減算設定 cannot check that the cell takes another choice when clicked.

ControlsTests already has a shared helper that finds the single PictureBox inside a control and raises OnMouseDown on it through Raise. Raise uses reflection to call the protected Control method. A mouse-down alone is probably not what advances a MyComboButton, though. A real click on its picture delivers the press and then the click, and the cycling most likely hangs off the click, so the new helper has to reproduce both. I'm adding a Friend Shared Click(b As MyComboButton) beside that helper. It looks up the PictureBox once, raises OnMouseDown with a left-button MouseEventArgs at the same 2,2 point, then raises OnClick with EventArgs.Empty.

I'm not adding another way to drive the button, such as setting its selected choice directly. That would skip the event path the user actually takes. Single will throw if the button ever holds more or fewer than one PictureBox, which is what I want in a test. A test built on Click should pin down that one call moves the button to exactly its next choice, for example on the 要介護 rows of the add-ons screen.